The AU3x8904 assigned unit still targets the older ready-state conventions, so it is out of step with the sibling units that have already moved over. In TestComplete, the clean-up branch that closes every file in the working and source folders keys off a state the shared ready-state enum probably no longer uses, and it passes a source file path where a source folder is expected. This unit should follow the same Ok/Ko contract and folder arguments as the other units, so that clean-up after a failed common-tasks check still happens and the unit builds against the current base library.

Today the checks in PreInit, PreTest and TestComplete call a helper and compare the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.OK, returning that state early when it differs. In TestComplete there is one special case. When tcTools.CommonTasks fails and its state equals RetryOrContinue, the unit first calls CloseAllFilesInJalralorFolders with Paths.WorkingFolder(Resources) and Paths.SourceFilePath(Resources). If that close fails, it returns the close state. The same close call appears again near the end of TestComplete, after RestoreUserParameters.

The sibling units show where things have gone. AU3x8304 now compares against EnuReadyState.Ok instead of Init_Complete. It treats Ko, rather than Setup, as the state that triggers closing the folders. It passes Paths.SourceFolder(Resources, False) instead of Paths.SourceFilePath. AU3x8904 needs the same treatment. Its RetryOrContinue branch plays exactly the role that Setup played there, so it becomes Ko. Both close calls switch to Paths.SourceFolder(Resources). A routine that closes every file in a folder should be given a folder, not a file path. Here I pass only Resources. The two-argument form used elsewhere probably has an optional second parameter, but I still need to confirm that the one-argument overload exists and means the same thing.

The OK to Ok change is different in kind. Visual Basic ignores case, so OK and Ok already resolve to the same enum member, and the AU3x8807 comments note this behaviour for parameters. Renaming them changes no behaviour. I do it anyway so this unit reads the same as its siblings and a search for the member finds every use. The changes that actually alter behaviour, or that the compiler cares about, are the RetryOrContinue to Ko switch and the SourceFilePath to SourceFolder switch. I considered mapping RetryOrContinue to some other remaining member, but Ko is the value the sibling unit uses for this exact branch. Keeping the units consistent matters more than preserving an old name.

There are edge cases in the nested branch. Only a Ko result from CommonTasks triggers the folder close. Any other non-Ok state is returned directly, with nothing closed and user parameters not restored. A Ko whose close succeeds still returns the original Ko state, and a failed close returns the close state instead. The comment above that branch still describes the case as RetryOrContinue, so its wording needs a look. The Html_Response_SRF path in Test and the final return still build a new ReadyState with Ok, which is unchanged in meaning. The BookmarkExists check for "e01" in PreTest is untouched apart from the case of the enum member.

The other files also move to fully qualified namespaces, such as V2016.Word.AssignedUnits.My.Component and Client.Plugin.Base.Component.FileSystem. This unit goes through pTools, tTools and tcTools aliases instead, so I need to check that those aliases still resolve after the namespace moves. That may need an adjustment in the import section, outside the parts I am editing.

A test should pin down the TestComplete branching. With CommonTasks returning Ko and a successful close, the result is Ko and the close was invoked with the working folder and the source folder. With CommonTasks returning Ko and a failing close, the close state is returned. With any other non-Ok state, the close is never called. With Ok, execution proceeds through CloseOtherFiles, RestoreUserParameters, the folder close and FinalTasks. A compile against the current base library confirms the renamed members resolve.